The thread pool class keeps its job counter in a private field named `_jodId`, which is a typo for "job id". The name misleads anyone reading how `StartJob` assigns ids, and it looks wrong next to the rest of the code. Other files in the library have similar unclear local names that are being tidied at the same time. The counter should get a name that matches its purpose. Behaviour must stay exactly as it is: ids start at 1 and are unique within a pool.

`LimitedConcurrencyLevelThreadPool` holds a private int, `_jodId`. Both constructors set it to 0. `StartJob` advances it with `Interlocked.Increment` and passes the result to `ThreadPoolJobInfo` as the job id. The only thing wrong is the spelling, and it makes the field look like it means something other than a job counter.

I'm renaming it to `_jobId` everywhere it is used in this class: its declaration, the assignment in the internal constructor that takes a `ThreadPoolManager`, the assignment in the public constructor that takes `maxThreadNum`, and the `ref` argument in `StartJob`. The field is private, so nothing outside the class can refer to it by name. That makes the rename purely local, and I see no need for a compatibility shim or alias. I'll still search the project for `_jodId` in case something reaches it by reflection or string, though that seems unlikely. `StartJob` has a local named `jobId`. It doesn't clash with the field, because the field is always accessed through `this`.

The interlocked increment stays the same, so thread-safety and the numbering (first id 1, then sequential) don't change. Existing tests that start several jobs and check for distinct ids beginning at 1 should pass unchanged. A build is the main check. A small test that starts a few jobs concurrently and asserts the ids are unique and start at 1 would pin the behaviour down, if one doesn't already exist.